The DataWorkspace property getter on the Customer entity reaches the workspace through a long chain of explicit casts through EntityDetails and EntitySetDetails. It is hard to read and maintain. It should return the same LightSwitchApplication.DataWorkspace through a shorter expression.

The getter casts this.Details to EntityDetails<Customer, Customer.DetailsClass> to reach EntitySet. It then casts that to ObjectWithDetails<EntitySet<Customer>, EntitySetDetails<Customer>> to read Details. It casts the result again to EntitySetDetails<Customer> before following DataService.Details.DataWorkspace, and finally casts to LightSwitchApplication.DataWorkspace. Some of those casts look redundant. If this.Details is already typed as Customer.DetailsClass, EntitySet is probably reachable directly. The ObjectWithDetails cast's second type argument is EntitySetDetails<Customer>, so its Details property should already be that type.

I plan to drop the outer EntitySetDetails cast and the EntityDetails cast. I will keep the ObjectWithDetails cast, because EntitySet on the details class may be exposed under a less specific type, so that one probably still matters. I also keep the final DataWorkspace cast. It is worth checking that Customer.DetailsClass really exposes EntitySet and that the result still compiles. A test only needs to confirm that the property still returns the same workspace instance it did before.